A progress dialog closes at once when the user presses cancel or closes the window, so the running work cannot step in first, for example to ask "really stop?". Code that opens the dialog should be able to approve or refuse each user cancel; a refusal leaves the dialog open.

Today a ProgressDialog takes a title, a message and whether it can be cancelled. It wires its key handler and its Closing and Closed handlers, and when the user cancels or closes it, it just goes away. I want a constructor that also takes an async check, Func<ProgressDialog, Task<bool>>, kept in a postCancel field. The rest of the setup should match the existing constructor: set the text, show CancelButton only when isCancelable, hook WindowHandleKeyPress, Window_Closing and Window_Closed, and call DynamicResize on Opened. Adding an optional callback this way leaves existing callers alone, and no new dialog subclass is needed.

The hard part is in Window_Closing and in the cancel and key paths, which I still need to check. Closing cannot wait on a Task, so for a user close I have to cancel the close right away, await postCancel, and only close for real if it returns true. That second close must not ask again, or it loops. A Close() that comes from the work through IProgressDialog should not ask at all. A null postCancel should keep the old behaviour. Tests should show that a check returning false keeps the dialog open, that true closes it, and that a close from code never calls the check.